The Statistic and Tariff master screens have an Import button that fetches REFTRS.ZIP and REFTRC.ZIP from the download server, unzips them and loads the fixed-width records into the REFTRS and REFTRC tables. No test covers this path today, so a break in the download, the unzip, the column offsets or the date handling would go unnoticed. The tariff picker reached from the Product screen also depends on REFTRS. I want tests that prove both imports load the right rows and values, and that the tariff picker then lists the imported codes.

The import tests already cover other master screens: they open a screen, drive it, check the messages and close the form. There are shared pieces I can lean on, such as StartWithDownloadUrl, which points the application at the test download location, Code for fresh codes, Files for the served folder, and Ui.Db, Ui.OnDialog and Ui.Ctl for checking the database and driving dialogs. What is missing is anything that puts a zip on the server for the REFTRS and REFTRC imports and then checks what lands in the tables.

To serve a zip I need to build one. The file imports System.IO.Compression, but ZipFile.CreateFromDirectory lives in the System.IO.Compression.FileSystem assembly, and the test project has no reference to it. I could add that reference to the project. Instead I load the assembly by its full name through reflection and call CreateFromDirectory that way. This keeps the test project's references as they are, and the change stays inside this file. It is less tidy, so a short comment should say why. With ZipFile reached this way, the namespace import is no longer needed and I drop it.

I need two small helpers. PutZip writes NAME.TXT into a folder named after the table under the RGP_DATA directory, deletes any old zip of that name in Files, and then zips the folder into it. ImportFromServer opens a screen, clears the messages, clicks btn_Import, asserts that the only message is "Import Data Sucessful", and closes the form. That message text has to match the application's spelling exactly, typo included, because the assertion compares it as is.

The records are fixed-width, so the test data has to follow the layout the importer expects. For REFTRS that is a tariff code from Code(12), a three-character statistic suffix, Thai and English descriptions each padded to 256, a three-letter unit, an annotation padded to 10, and then three eight-digit dates. For REFTRC it is the code, two descriptions padded to 3000, and two dates. I give the two REFTRS rows different end dates, 99999999 and 20251231, so the test exercises both a real date and the open-ended marker. For REFTRC I assert that 99999999 ends up as 31 December 2999. That pins down how the open-ended date is converted, which is an easy rule to break.

For the statistic test I select the rows by TAR_CL, order them by TAR_ST, and check the suffixes, the second row's English description and its FIN_DATE. Because the English text contains the code, a wrong column offset would show up as a wrong description. Then I check the downstream use. Clicking bttariff on Master_Product opens select_tariff. I register a dialog handler that types the code into txtTarrCode, clicks btnSearch, collects the code and suffix from each lst_tariff row, and cancels. The assertion expects exactly the two codes, in order.

Using a fresh code in every run keeps the tests apart from each other and from leftover data, and deleting the old zip first stops a stale archive from being served. I should still confirm that the importer really reads NAME.TXT at the root of the archive, since CreateFromDirectory puts the folder's contents at the root.